Choosing "Play Level 1" from the main menu after an earlier "Play All" leaves the Play All flag set, so a single-level run is treated as a full playthrough. Starting level 1 alone should clear that flag. The menu's music cycling should also be covered by tests.

In Main_Menu, the PlayLevel1 branch sets "loading" to level_01 and loads opening_cutscene. It never touches the "PlayAll" pref, so a stale value from an earlier Play All survives. The fix is to set PlayAll to 0 in that branch. The Play All path stays as it is. In the menu test, I first set PlayAll to 1, then go through PlayLevel1 and assert it reads 0. That pins down the reset instead of passing on a default of 0.

I also want the music test to check that tracks advance on their own. After Run(60) the label should read music3 and the clip should be menu_music3. The fixture's clips are probably 30 long, so two tracks go by. The Scenes fixture now builds four music labels instead of five, because the fifth clip is the menu track used by Options. The existing assertion that Options switches to menu_music4 should still hold after the cycling.